The shared game services have had many of their members renamed, and the map screen, product panel and trade detail code already use the new names. The statistics panel still calls the old names on Events, Stats, Kingdom, Military, Player, Texts and the list control, so it is out of step with the rest of the project and probably no longer builds. The panel should work against the current shared API and behave exactly as before: the same tab lists, the same detail pictures and text for the selected row, and the same summary figures and revenue tables.

Today the panel gets all of its data through [Shared]. When a row is selected, DrawTab looks up a record by id and draws its picture and text: a building block for the area tab, a monster image sized by Slot8, a treasure icon, and goods details with price, production cost, sold count, and weapon or seat stats. A second routine fills the eleven summary values from Stats, Kingdom, Military, Player and Population, and several column blocks read CounterArray records per RecordScope. The tab loader chooses a list builder for each tab name and passes ShowList a column layout taken from Texts. Most of these calls use a name the shared services are dropping.

The other callers show where the API is going. ProductPanel now uses Events.FindFaction, Stats.GetCount and Images.Get, and the trade detail code uses FindFaction, FindEquipment and GetSeatsForType. Those are the same lookups this panel does for goods, sold counts, weapon stats and seat counts. So the fix is to point every call in this panel at the current member: the record finders on Events, the count and list builders on Stats, Kingdom, Military and Player, Texts.TotalWidth for the picture offset, Texts.GetColumnLayout for ShowList, and List.GetCellByHeader for the ID cell.

I could add old-name wrappers on the services and leave the panel alone. That would keep two names alive for one member, and it would cut against the direction the other files have already taken. Updating the call sites keeps a single vocabulary. The calls that have not been renamed stay as they are: Images.Get, the Population calls, Stats.GetRecipeList and GetProductList, Turns.BuildHorseMenu, Catalog.GetSetting66, and the indexed Military(n) reads.

The mapping needs care because several new names read quite differently from the labels they feed. The summary figures at indices 1, 2, 3 and 5 to 8 are examples, as are keika(8) and keika2(1), (9) and (10). The tab lists for 迷宮, 陣形 and シナリオ are others. For each one I have to confirm that the member I pick returns the same quantity the label shows, and not just a member with a similar place in the service. The arguments must stay the same too. The ターン scope is read at index 1 while the best, season and total scopes are read at index 0, and BuildSkillMenu takes (1, 0) as the formation list did. Guards such as id <= 0 and the empty-list check before ShowList are untouched.

Beyond this file, I should search the whole project for any remaining uses of the old names, including designer code, so none are left behind. I should also check that the return types still line up: SaveData, SaveRecord and QuadStatRecord from the finders, the record behind FindFaction that exposes Value4, Value18, Value19 and Id, and a CounterArray from FindStatRecord, since the casts depend on them.

A test should build the project and then open each tab in turn. For each tab it should confirm that the list fills and that selecting a row draws the same picture and text as before. The monster image should still sit 40 pixels right of the list's configured width. The eleven summary values and the five revenue columns should match a save's known figures.